RoleID on the SFC driver always reports "CCM", no matter what the setter or ApplyRole stores. After ApplyRole(3), for example, callers still get "CCM" and not the assigned role ID, so they cannot tell which role is active. RoleID should report what was assigned.

Right now the RoleID getter returns the literal "CCM" and ignores the roleID field. The setter writes roleID, and ApplyRole presumably does too, but nothing can read the value back. Because the field starts as an empty string, the easy fix of returning roleID would change the default. Callers that never assign a role would start getting "" where they used to get "CCM".

So I'll initialise roleID to "CCM" (the same value as roleRoot) and have the getter return the field. Unassigned instances keep reporting "CCM", and any assigned value comes back as stored. The existing test that runs ApplyRole(3) and expects "CCM" is written around the old behaviour. It should expect "CCM-3", the ID ApplyRole builds for that role, which pins down that ApplyRole's result reaches the getter. A default-construction check returning "CCM" would also be worth having. I should check whether any callers rely on the old constant.